The LogicalTopology initialization writer no longer compiles against the current Data layer. The enum member used to record locked links during bulk updates and deletes is no longer there, and `BackgroundThreadException` is ambiguous now. The same breakage shows up across the AreaTopology and LogicalTopology history, conflict-resolution and initialization code. The writer has to build again and keep its behaviour: locked links found during update and delete bulk statements are still recorded with the update operation, and background-thread failures are still wrapped in `DbWriterException`.

At the moment the initialization writer reports locked links through `AddLockedLink` and `LockedExceptions`, passing `JobOperation.Update`. That path runs when a bulk update or delete affects fewer rows than expected, or throws `BulkStatementFailedException`. The Jobs3 `JobOperation` enum now uses past-tense members, and the sibling files already switch to `Inserted`, `Updated` and `Deleted`, so `Update` no longer resolves. The delete path tags its locked links as an update, not a delete. I keep that as it is and map both to `JobOperation.Updated`, so this work is a rename and nothing more. Whether the delete case should carry `Deleted` is a separate question, and it needs a look at how the locked-link consumers read the operation.

The catch of `BackgroundThreadException` in the writer's wait loop no longer binds cleanly, probably because a type with that name now exists in more than one imported namespace. A new using directive would move the ambiguity elsewhere. Fully qualifying the catch as `Autodesk.Map.IM.Exception.BackgroundThreadException` is explicit and matches what the AreaTopology writer does. I also add the `FidGetter` alias pointing at `Autodesk.Map.IM.Data.DAL.FidGetter`, in line with the other files, so the name resolves to that one type even if another namespace also defines a `FidGetter`.

Other files need the same treatment. The history and conflict-resolution switches need the new enum names, bare `Exception` catches become `System.Exception` (probably because `Autodesk.Map.IM.Exception` is now in scope), and `callback.Consume` now takes `out` instead of `ref`. The main check is that the solution compiles. A useful test would force a locked link during an update bulk statement and assert that it is recorded with `Updated`. A second would force a background-thread failure and assert that `DbWriterException` still surfaces.